Grand Prix course generation has two faults. First, when the loader reads grandprix.txt it should take every line exactly once and sort each line into the down-slope or up-slope pool. With nothing dropped at random, the file's 677 lines should give 169 gp_down.xml parts and 508 up parts, but the pools do not come out that way. Second, a pool that holds one part whose weights are all zero should still return that part. Today it can stall the race instead.

The Grand Prix loader walks grandprix.txt and, for each line, draws from the race's random source to decide whether to keep the line. It then adds the kept part to the generator's down or up vector. The pool counts are probably wrong because the loader reads the table more than once, or does not treat the file strictly one line at a time, so parts get duplicated or merged. I want a single pass with exactly one decision per line. That way, a random source that always keeps the line yields exactly the lines in the file. I will check the reading loop in ChariGrandprix and ChariCourseGenerator to see which of these it is.

For selection, selectCourseParts probably draws a weighted pick and retries until the draw lands on a part. If a part's ten weight bytes are all zero, no draw ever lands, so the retry loop never ends. Rejecting zero-weight parts when they are added would not help, because a one-part pool must still produce that part. The right behaviour is for selection to fall back to an available part when the total weight is zero, rather than looping.

I will pin both behaviours down in the Grand Prix tests. The loading test swaps mTinyMt.mRandom for a System.Random subclass whose Next(int) always returns 0, which keeps every line. It then asserts Count of 169 for mChariCoursePartsVectorDown and 508 for mChariCoursePartsVectorUp. The selection test builds one gp_flat.xml part with a zero weight array and runs the course for a couple of frames. It then runs selectCourseParts on a task with a five-second WaitAsync, so a hang fails the test instead of blocking the whole suite.